Several test fixtures each keep their own copy of the same small helpers: a way to read the game's current mode, which is a method in some classes and a property in others; the two lines that create the debug-mode switch file in the data folder; and a loop that runs frames until a condition holds. The copies have drifted. The story tests call theirs Until and give it a 30-second default. Some tests skip the helper and read H.Game.CurrentMode.thisMode directly. I want one shared set of helpers that every test fixture uses, so the tests read the same way everywhere and a fix only has to be made once.

Right now ConfigBase and SaveLoadBase each declare a protected Mode() method that returns H.Game.CurrentMode.thisMode. BoardBase and StoryTests declare Mode as a property instead. ConfigBase.OpenEntry, SaveLoadBase.Board and BoardBase.Board all repeat the same two lines: they create Dir and write an empty "yuriyurarararayuruyuridaijiken.txt" into it, which is how the game is switched into debug mode. The frame-stepping wait exists twice. FreeGameTest has WaitFor with a 60-second default, and StoryTests has a private Until with a 30-second default. The free-game tests also spell out the mode lookup by hand inside their lambdas. None of this is wrong, but it is one idea written five ways.

Every one of these fixtures already derives from HostTest, which owns H and Dir. That makes HostTest the natural home. I'll add a protected Mode property there, a DebugMode() method that does the directory and file work, and WaitFor with the 60-second default. I'm choosing the property form over the method because BoardBase and StoryTests already use it and it reads better in assertions. Leaving the helpers in BoardBase is not enough, because ConfigBase, SaveLoadBase and StoryTests don't derive from it. Keeping the debug-file name in one place also means the tests can't disagree about it.

After that, I'll delete the local copies and update every caller. In ConfigTests, every Mode() becomes Mode, and OpenEntry calls DebugMode(). SaveLoadBase gets the same treatment, including the loop condition in Ready. BoardBase loses its property and calls DebugMode() from Board. FreeGameTest loses WaitFor, and its lambdas switch to Mode. StoryTests drops Until and its own Mode. Its two waits become WaitFor with an explicit 30, so their time limit stays as it was instead of silently growing to the 60-second default. Nothing under test changes behaviour here. Only names and where the code lives change.

Edge cases are small. A derived class that still declared its own Mode would hide the base member, so I have to remove all the copies rather than leave one behind. WaitFor runs its condition once more after the loop ends, which matches both old versions. Dir must still be the same folder that Dispose deletes. That holds because DebugMode uses the Dir that HostTest owns. There is no new behaviour to test. The check is that the existing fixtures still compile and pass unchanged, especially the config code-entry tests and the story timeout.